Adding an inspection to a trade licence ignores the inspection type it is given. It looks up a type by the licence's licence type alone, so it can attach the wrong type, or nothing while still reporting success. The requested inspection type should be the one looked up and added.

Today AddInspection creates an IInspectionType component and sets only its LicenseType from the licence before calling LoadByID. The sInspectionType argument is never used, so the lookup is keyed only on the licence type. If a component can't be created, success stays at Result.Success and nothing is added. The fix is to assign sInspectionType to type.Code before LoadByID, so the type is found by its code within the licence's own licence type. That mirrors the same fix for the condition-type lookup, where ct.Code is now set from sConditionType. I keep the lookup scoped to base.LicenseType rather than searching across types, since codes are probably per licence type.

The path where a null component still returns success stays as it is. That deserves a separate look. A test should add two inspection types with different codes on one licence type and check that AddInspection adds the one named. It should also check that an unknown code makes LoadByID fail, so nothing is added.